Every print routine in the application repeats the same millimetre setup before it draws. It sets the page unit to points, sets a 72/25.4 transform, and carries the comment about Mono's libgdiplus. It also builds each Verdana font in world units by hand as size × 25.4 / 72. This appears in the home form, the cash and register archives, the prepaid register and the client receipt. The copies can drift apart, and any correction to the workaround has to be made in every one of them. I want the workaround defined in one shared place that every print handler uses, with the printed output unchanged.

Today each PrintPage handler in this form, Print_Ricevuta_PrintPage and Print_Pagina_Report_PrintPage, starts the same way. It sets e.Graphics.PageUnit to GraphicsUnit.Point and then assigns a new Drawing2D.Matrix that scales by 72/25.4 on both axes. After that, every coordinate and pen width in the handler is in millimetres. The fonts are built as New Font("Verdana", n * 25.4F / 72, style, GraphicsUnit.World). That converts a point size into millimetres, so the text passes through the same world transform as the lines and boxes. The comment above the setup explains why it is done this way. Mono's libgdiplus ignores PageUnit when it places text, and it keeps the transform from one page to the next, so the transform has to be set again on every page.

Nothing here is broken. The problem is duplication. The same two statements, the same comment and the same conversion formula appear in Fr_Home, Fr_Arc_Registro, Fr_Arc_Cassa, Fr_Arc_prepagate_hsp and Fr_Rec_Clienti, and probably in other print handlers as well. If the workaround ever needs to change, every copy has to be edited by hand, and a single missed copy would scale one report differently from the others.

I'll pull this into two shared helpers. Pagina_Millimetri takes the Graphics object and applies the point page unit and the millimetre transform. Font_Millimetri takes a family, a size in points and a style, and returns a world-unit font. Passing point sizes such as 10, 8, 20 or 18 keeps each call site as readable as the usual New Font call. The conversion factor then lives in one place.

Fr_Home and Fr_Rec_Clienti are Partial classes, and each form is a separate class. The helpers therefore have to be reachable from all of them, probably through a shared module rather than a method on one form. Where they live still needs checking.

Each handler still has to call Pagina_Millimetri itself on every page. I could cache the setup or call it once from a BeginPrint event, but that would break the workaround for the transform that libgdiplus carries over between pages, so the per-page call stays. The helper's comment should carry the libgdiplus explanation so the reason is kept. The prepaid register also has a stale comment claiming the page total divides by a fixed 40, when the expression actually divides by doc_rig and rounds up. I'll correct that comment while I'm in that file.

A test should confirm that after Pagina_Millimetri runs, PageUnit is Point and the transform elements are 72/25.4, 0, 0, 72/25.4, 0, 0. It should also confirm that Font_Millimetri returns a font whose Unit is World and whose Size equals points × 25.4 / 72, with the family and style passed through. Rendering one page before and after the change should produce identical output. That can be checked by comparing MeasureString widths for the centred titles, such as the report heading centred in the 180 mm band.